This file still imports many namespaces it no longer needs, including printing, logistics, report and settings windows, handlers, view-model collections and dependency-injection helpers. Most of its loading and checking work now lives elsewhere. The leftover imports hide what the file really depends on and should be cleaned up.

The file pulls in DevExpress.XtraPrinting, GalleLin.Ultra.Common and its Attributes namespace, Handlers, LogisticModels, LogisticControlls, several View.Windows namespaces, ViewModel.Collections, ViewModel.DependencyInjection and ClientCommon.ServiceModels. The per-screen cache loading and the support agreement check now sit in their own classes, so this file probably no longer uses anything from those namespaces. I keep the imports it still needs: the DevExpress WPF namespaces, GalleLin.Common, Extentions, Interfaces, Models, DI, Linq, Tasks and WebServiceModels. Dropping the stale ones makes the file's real dependencies visible and stops it from being coupled to windows it never opens.

The risk is hidden use. An extension method, an attribute or a type that is referenced only through one of these namespaces would stop resolving once the import is gone. GalleLin.Ultra.Common.Attributes and the Extentions-style namespaces need the closest look. The check is a clean build with no new errors. Since only imports change, runtime behaviour should stay the same.